The device model has no entry for the MRT240, so it cannot be represented. Code that needs a device's connection settings, or wants to know whether a settings write is still waiting for the flash acknowledge, has no direct way to ask the device. Both should be available on the device.

The device type enum ends at MRT3000R and MRT3100R, so an MRT240 has no value of its own. I'm appending MRT240 at the end rather than slotting it in. That way the numeric values of existing entries stay the same, in case anything stores or compares them as integers. Beyond that, I only need the device-side hooks other code will use. The device already reaches its connection through GetIConnection(this), so I'll expose ConnectionData as a read-only pass-through to it. It returns null when there is no connection and keeps no second copy that could go stale. That needs a using for Norberio.Physical.

For the settings write, I'm adding a plain settable bool, IsSettingWriteRunning. The code that sends settings sets it, and clears it once the flash write acknowledge arrives. This file won't manage it itself.

Callers still need a look. The flag must be cleared on timeout or error as well, or it stays stuck. Tests should check that ConnectionData is null for a device without a connection and matches the connection's data otherwise, and that the existing enum values are unchanged.